Flows break for employees who have no drive-flow employee mapping. Creating a flow as such an employee crashes instead of saving a detail without a branch or department. Separately, the inbox shows flows that are not waiting on the current user, because of how its status and waiting-user conditions combine. Records without a loaded Application also risk a crash when the list is filtered. The inbox should list only flows waiting on me or on the out-of-office users I cover. Unmapped employees should be able to open and update flows.

When a flow is created with a sender, the code looks up the sender's mapping through _mappingDriveFlowEmployeeRepository.Find. It then reads location.MasterBranchId and location.MasterSubDepartmentId without checking the result. For an unmapped employee Find returns null, and the save fails. I want to wrap those three assignments in a null check, leaving FromUserBranchId and the department fields unset. A mapping should be optional, not a hard failure. The edit path needs the same idea: its fallback reads _mapping.MasterBranchId.Value, so it has to become _mapping?.MasterBranchId.

The inbox predicate has a precedence problem. The && binds only the "status equals statusId" branch to WaitingUserId == authUserId. So any flow whose status differs from statusId passes, as does any flow waiting on an out-of-office user or in parallel status, whoever it waits on. I'll group the status alternatives in one set of parentheses and the waiting-user alternatives in another, joined by &&. The status group includes "not equal" and "equal" to statusId, so together it accepts every flow. Membership therefore comes down to the waiting user. I'll keep the grouping rather than drop the status terms, so the parallel-status case stays visible and can be tightened later. I'll also use x.Application?.MasterStatusId in both branches. In the inbox a missing Application passes the status group, and in the non-inbox branch it simply fails the equality and is excluded.

Tests should cover an unmapped employee creating, opening and updating a flow with no branch set. They should also check that the inbox lists only flows whose WaitingUserId is the user or a covered out-of-office user.